The god/character detail panel has several faults. On machines whose locale uses a comma as the decimal separator, the talent and skill level parsing fails or gives wrong levels. Opening the property tab before any god data is loaded can crash. Switching to the talent tab from the property tab sometimes leaves the talent panel hidden. All three should work on every locale and in every tab order.

Talent and skill levels come from the last two digits of the id. The code divides by 100f, formats with "0.00", and splits on '.'. ToString uses the current culture, so on a locale like German the result is "105,07". The split then yields a single element, and id[1] throws. The fix is to pass CultureInfo.InvariantCulture to both ToString calls, the talent one using sId and the skill one using skillId % 1000000000. I'm keeping the string approach rather than moving to integer modulo so the change stays small. A test should check that 10507 gives level 7 and that 1000012 gives 12 under a comma-decimal culture.

The property tab handler calls updateGodProperty unconditionally, which probably dereferences m_curGodData. I'll guard that call with a null check. The panels still toggle. In the talent tab handler, m_TianFuPanel isn't explicitly shown when coming from the property panel. I'll activate it if m_propertyPanel.activeSelf is true, before hiding the property panel. Other paths may already show it, and that still needs a look.